The "select list" query for T_WMSOUTPICKLABLE_TMP ignores the requested row range. It returns every DR = 1 row even when a caller asks for a page. The query should honour the start/end bounds so that paged lists load only the rows they need, ordered newest first.

Case 5 (SelectList) currently builds a plain SELECT of all DR = 1 rows from dbo.T_WMSOUTPICKLABLE_TMP. A comment notes that the parameters bound in fillParameters are not referenced by this text, so @START and @END are probably bound but unused, and paging silently does nothing. The fix is to keep the unbounded query as the default. When rownumEnd is greater than zero, I will swap in a ROW_NUMBER() OVER (ORDER BY ID DESC) subquery filtered by sortNo BETWEEN @START AND @END. I prefer this to a client-side slice because it keeps the database from shipping whole tables. The same guarded form goes into the matching "select all" cases of the other table models so they behave consistently.

Edge cases: with rownumEnd zero or negative, behaviour stays the unpaged list. BETWEEN is inclusive at both ends. I still need to confirm that fillParameters supplies @START and @END with matching types. A test should insert known rows, request a range such as the second page, and check that exactly those IDs come back in descending order. It should also check that rownumEnd of zero still returns all DR = 1 rows.